The test ValidCheck_NegativeRequiredCount_StillRequiresThatMany is meant to show that a negative required count still demands at least that many items. It probably passes for other reasons, so it pins nothing down. It should fail only if a missing negatively counted item goes undetected.

Right now the test builds a page for Piping / Valves / Other Valve and asserts that ComponentWizardProxy.IsExistMissingItems returns true. Nothing is filled in on that page. So if "Other Valve" needs anything else, such as a route point, the assertion holds even if negative counts were mishandled. The test then says nothing about its own name. I would rather pick a component whose requirements I can set up exactly. "Other Fitting" under "Other Fittings" asks for -1 connection points (meaning at least one) and one route point.

I'll build that page with the Page helper. Then I'll insert "RoutePoint1" through ComponentWizard.SwExistRPoints.InsertExistRPoint so the route point requirement is met. With no connection point added, the only possible reason for a "missing" result is the -1 connection-point requirement. If that is treated as zero or optional, the test fails, which is what it should pin down. A short comment will record the component's requirements and why the route point is added.